The startup code that resolves CentralControl, CntConnectorWrapper and CentralSystemData from the Unity container still casts each result with an `as` to the type it already has. That noise hides the real logic and keeps getting copied. Strip it out without changing behavior.

Right now the startup block calls UnityIoC.AppContainer.Resolve with a generic type argument. It then applies `as CentralControl`, `as CntConnectorWrapper` or `as CentralSystemData` to the result. The generic Resolve already returns that exact type, so each `as` is an identity conversion. It can never yield null where the call itself would not, and it hides nothing. Removing it changes no behavior. CalibrationSoftwareMode is still set right after resolving, and the config-file handling stays as it is. A cast that looks meaningful invites readers to think Resolve returns object. It also invites them to add null checks that can never matter.

I'm doing the same cleanup in the other places I touch. The window-closing handler has the same pattern for IRegionManager, CentralControl and CntConnectorWrapper. A view model calls `.ToString()` on a variable that is already a string, and casts camera dimensions to int. Whether those getters already return int still needs a look. Since nothing observable changes, there is no new behavior for a test to pin down. The bar is a clean build and unchanged startup.